The default values for the first three tag slots cannot be set or found under a sensible name. The settings key is spelled "DefaultVaueMeta1" to "DefaultVaueMeta3", missing the "l". Anyone who configures "DefaultValueMeta1" and so on gets no default when an empty slot is filled during reporting. The keys should be spelled DefaultValueMeta1, DefaultValueMeta2 and DefaultValueMeta3 everywhere. Empty first, second and third tags should then pick up the configured default again. The reporting code also needs to build against the shared library under its current namespace, bs365, instead of the old one.

In the tag-checking block of this reporting class, each of the first three slots gets the same treatment. When objTCApp.Tags[n] is empty and blnShowMessage is set, it reads a per-slot default from TCStatic.objGlobalSettings.objOtherSettings. If that default is non-empty, it goes into the slot, and either way the empty slot forces a tag rewrite through blnDolook. The lookup key is the misspelled "DefaultVaueMetaN", and the comment above the block repeats the misspelling. The settings class seeds its defaults with SetValue under the same key. I am correcting that seeding to DefaultValueMeta1–3, so the reader here has to use the identical strings. Otherwise GetValue returns the absent-key default, an empty string, and the default silently never applies.

I am fixing the spelling at the source rather than adding a lookup that accepts both spellings. A dual lookup would keep the typo alive in every caller. The open question is settings that are already stored under the old key. Those values would no longer be found, so I still need to check how existing installations persist objOtherSettings and whether they need a one-time rename. The using directive also moves from ralvatix to bs365, matching how the static class already qualifies bs365.cConnectionInfo and bs365.cCommonFunctions. GetValue now returns dynamic and takes dtString as its default type. The calls here still pass dtString explicitly, and assigning straight to strDef is fine with a dynamic result.

A test should store "Acme" under DefaultValueMeta1 with an empty first tag and blnShowMessage true, then check that Tags[0] becomes "Acme". It should also confirm that an empty configured default leaves the slot empty. The existing JSON round-trip test writes "DefaultVaueMeta1". That only proves arbitrary keys survive serialization, but it is probably worth moving it to the corrected name so it does not look authoritative.